The TorveLix project does not build once the vendor-only dependencies are taken out. These are Emgu.CV, the Bioface SDK, the offline SDK, the RealSvr ActiveX control, EasyModbus, TheSweat and Crystal Reports. This file still imports their namespaces. It needs to compile against only the packages the project can actually get, so it can be built outside the original Windows setup.

This file imports namespaces from several libraries, among them Emgu.CV and its CvEnum, Structure and OCR parts, Universal.Bioface, OfflineSDK, AxRealSvrOcxTcpLib, EasyModbus, TheSweat and CrystalDecisions. Once those references are gone from the project, each of these directives breaks the build. The file probably uses none of their types directly, so the simplest fix is to delete the directives. That is better than stubbing the namespaces out. I keep the imports the file still needs: RestSharp, Newtonsoft.Json, SqlClient and the System ones.

Other files need the same kind of work. Stray field declarations at the end of a designer partial, two MaskedTextBox time fields, get removed. Two unused SQL helper methods come out of FrmExport. The PDF export moves from iTextSharp.text.Color to BaseColor. It also picks the first font file that exists, either Tahoma under windir or a DejaVu fallback. I still need to check whether any code here refers to a type from a removed namespace. The real test is that the project compiles cleanly and the PDF export still renders.